In the Lead Manager form, the full list of Lead Details text boxes is typed out in full in more than one place: clearing the fields for a new lead, and unlocking them for editing. The copies can quietly drift apart when a field is added or removed. I want the set of detail text boxes defined once and shared, so every operation on the detail fields always covers the same fields. Behaviour should not change.

Right now CreateNewLead and UnLockLeadDetails each build their own inline array of nineteen text boxes, from tbJobTitle through tbNotes. CreateNewLead clears each one's Text. UnLockLeadDetails sets ReadOnly to False and BackColor to SystemColors.Window. The two arrays are currently the same. The risk is that the next edit to one list leaves the other out of date, and a field then stays read-only or keeps a stale value. The summary comment ties the list to the way LockLeadDetails enumerates the boxes, so LockLeadDetails probably holds a matching list too. I still need to check it and point it at the shared source if it iterates the same way.

I'll use a small private function that returns a fresh array on each call, and loop over that in each method. A form-level field would need initialising after InitializeComponent has created the controls, and if it were read too early it would capture Nothing references. Building the array on demand avoids that problem. The cost is trivial. The order and membership of the boxes must stay exactly as they are. A test, even a manual one, should confirm that a new lead shows all nineteen boxes blank and that unlocking makes every one of them editable with the window background colour.